The upgrade offer popup cannot offer anything yet. The offer class that feeds it has no upgrade wired in. Every getter returns null, zero or false, and its game-manager reference is always null. A card showing this offer therefore has no name, no sprite and a zero duration. It never allows a money purchase, and its claim, decline and rewarded callbacks do nothing. The offer should present one specific upgrade: its name, art, duration, price, purchase type and ad count. Claiming it should level that upgrade up, save it, and notify listeners. Without this, upgrade offers are dead UI.

Today UpgradePopupOffer implements IPopupOffer only in form. It holds a private _upgradeBase that nothing can set, because there is no constructor, and nothing reads it. Its GameManager property returns null. GetOfferName, GetOfferSprite and the four Action getters all return null. GetDuration, GetRewardedCountToUnlock and GetPurchaseMoneyAmount return zero, CanPurchaseWithMoney returns false, and GetRewardedPopupPurchaseType returns the enum default. GetReward has an empty body. The public OnDeclined and OnClaimed fields exist, but because the getters return null, nothing the card calls through the interface ever reaches their subscribers.

That matters now because OfferCard drives everything through the interface methods. SetOffer copies GetRewardedPopupPurchaseType onto the card and sets the image from GetOfferSprite. It writes GetDuration().ToString() into the duration text and the name from GetOfferName. The purchase overrides call CanPurchaseWithMoney(), GetRewardedCountToUnlock() and GetPurchaseMoneyAmount(). With the stub, the card renders blank and locks out money purchases. The root cause is that the offer has no upgrade to describe, so I give it a constructor that takes an UpgradeBase. That makes it impossible to build an offer without one, and every getter can delegate to it. The name comes from GetNameText(), the sprite from UpgradeSprite, the duration from UpgradeDuration cast to int, and the purchase type from RewardedPopupPurchaseType. The ad count comes from RewardedCountToUnlock and the price from CurrentCostInt. CanPurchaseWithMoney becomes the negation of PurchaseByOnlyRewarded. RewardedPopupButtonPurchaseType now lives under IxneNia.GenericSystems.GenericEnums rather than the underscored namespace, so the using has to follow.

For the claim path, GetReward calls GameManager.UpgradeManager.LevelUpAndSave with the upgrade's UpgradeKeyName and then invokes OnClaimed. The GameManager property switches to GameManager.Instance. The property already exists here, so I keep routing through it. The upgrade card elsewhere reaches UpgradeManager.Instance directly, and I could do the same, but the existing accessor is the smaller change. The claimed getter returns the GetReward method group rather than the OnClaimed field. Returning the field would skip the level-up entirely. It would also freeze whatever delegate OnClaimed held at that moment, which is null if nobody has subscribed yet, whereas GetReward reads OnClaimed when it actually fires.

The other getters hand out OnDeclined, RewardedFinishedAction and OnOfferUnlockRewardedEnd directly. Those are field values read at the moment the card asks for them, so subscribers added afterwards won't be reached. I still need to check that callers subscribe before the popup pulls the actions. Also, the Rewarded method keeps its current body; I'm not wiring it into anything here.

Edge cases: the int cast on UpgradeDuration truncates any fractional part, which is fine for a displayed duration but worth knowing. GameManager.Instance could be null at claim time if the manager isn't alive; in practice the popup only exists in-scene, but that is an assumption. GetMyGameObject still returns null, since this is a plain class. The class summary and the callback-field comment should be updated to match the new behaviour. Whatever constructs offers, probably the popup manager or the upgrade offer popup, has to pass an upgrade now.

A test should construct an offer from a configured upgrade and assert that each getter mirrors the upgrade's values. CanPurchaseWithMoney must return false when PurchaseByOnlyRewarded is set and true otherwise. Invoking the action from OnOfferClaimedAction should raise the upgrade's saved level by one and fire OnClaimed exactly once, including when the subscriber was attached after the action was fetched.